Challenge mode does not behave as the challenge data says. Whichever challenge is picked on the title, the run plays the same placements instead of that challenge's own. A challenge also counts as cleared whenever the player survives to the end, even if its goal was missed. For example, challenge 1 asks for every enemy to be destroyed, yet letting enemies escape still clears it and unlocks the next challenge. Each challenge should play its own placements and pass or fail by its own clear condition, so the clear/fail message and unlock progress mean something.

When the title's OverlayTimer reaches 1 for a CHALLENGE run, GameScreenComponent sets CurrentStage to LevelId.TITLE. The restart path in the pause handling does the same. So the chosen Level never selects placements, and every challenge probably plays the first row of PlaceDataList. At the end of a stage, UpdateRun calls EndRun(true) for anything that is not a time attack, so a challenge that ends with the player alive is always a clear. The fix for the stage is to use (LevelId)this.Level in both places.

The clear judgement needs the challenge's own values. When the CHALLENGE group's content is first created, I load its "challenge" table into ChallengeDataList, one row per challenge. UpdateRun then passes true for other groups and, for challenges, a check driven by column 3 (the ClearCondition) with column 4 as the target: bullets cancelled, compared against arf.eak, whose name is unclear but which holds that count, or a score compared against TotalScore. "All enemies destroyed" cannot be read from the enemy pool emptying, because escaped enemies leave it too. Instead I count kills in EnemyManager.Destroy, keep the count in Stats, and clear it in Reset, then compare it with the stage's placement count. The game keeps no total or laser multiplier anywhere, so conditions 2 and 4 fall back to survival and 7 to 9 drop their multiplier part. Any condition not handled returns true.

The tests should pin three things. First, challenge 1 with auto-fire held for 3000 frames shows the clear message and raises challengeUnlock to 1. Second, the same challenge with no input shows the fail message, the player still has health, and the unlock stays at 0. Third, starting Level 1 from the title sets CurrentStage to 1 and spawns the enemy type of its first placement once its birthcnt has passed.